The currency enum `E_CoinType` is referred to by many different names across the UI code. Gold appears as `COIN_GOLD`, `E_Gold` and `HUANGJIN`. The guyu/jade currency appears as `COIN_GUYU`, `GuYu`, `Guyu`, `Diamond` and `DIAMOND`. Each screen uses its own spelling, so it is hard to tell whether two screens charge the same currency, and easy to pick the wrong one.

Every screen that checks, charges or recharges a currency should use one name for gold, `Gold`, and one for the jade currency, `Jade`. This covers mount upgrade, footmark, star upgrade, black market and others.

Behaviour must not change: the same confirmation prompts, the same exchange amounts and the same icons.

In this file, the mount path of the upgrade button and the auto-upgrade handler both start by assuming gold. They set `eCoinType` to `COIN_GOLD`, then work out the need and whether it is enough. Only when the currency is `COIN_GUYU` do two things happen. First, the amount is multiplied by `guyutogold_ratio` before `OpenExchangeOrRecharge(COIN_GOLD, …)` is called. Second, a one-time confirmation box appears, gated by `TheIsSelectedKey`. Further down, a switch on `eCoinType` picks the sprite for `m_uiSpriteJade`, with one case for `COIN_GUYU` and one for `COIN_GOLD`. None of that logic is wrong. The trouble is the spelling.

The other UI files use different members for what is clearly the same currency. The footmark screen uses `GuYu` and `Diamond`. The star screen uses `Guyu` and `Diamond`. Another screen uses `DIAMOND`, one uses `E_Gold`, and the black market uses `HUANGJIN`. The enum is probably being reduced to one gold member and one jade member, so every reference in the UI has to move to `Gold` and `Jade` or it will not compile. I am choosing a direct rename at each use site. The alternative is to keep the old spellings as aliases pointing at the same values, but that would preserve exactly the confusion we want gone. Worse, a stray `Diamond` could keep meaning something subtly different to a reader.

I have to be careful with the mapping, because the old names do not line up one to one by their wording. `Diamond` and `DIAMOND` in the recharge calls for item 50000001 become `Jade`. `HUANGJIN` in the black-market currency check and recharge becomes `Gold`. In this file the mapping is simple: `COIN_GOLD` becomes `Gold` and `COIN_GUYU` becomes `Jade`. That applies to the initial assignment, the recharge call, the three comparisons that gate the ratio conversion, the `TheIsSelectedKey` set and the prompt, and both switch cases. The comments here still say COIN_GUYU. That does not affect the build, but a reader would be better served if they said Jade.

Several edge cases must come out unchanged. The recharge request from the mount screen still names gold as its currency, even when the cost was jade. The amount is still need times `guyutogold_ratio` in that case, and the plain need otherwise. The confirmation box must still open only for jade when `TheIsSelectedKey` is false. Gold, or jade that has already been confirmed, must go straight into the callback. The upgrade-button path also turns the upgrade button back on and sets `m_bIsAutoUpgrate`, while the auto path does not. Since I am only touching enum references, that difference stays as it is.

Beyond this file, the footmark, star, black-market and other screens need the same treatment. So do any files not yet updated that still use an old member name. The compiler will flag those once the old members are gone. Anywhere that switches on the enum is worth a second look, to make sure two old cases do not collapse into duplicate `case` labels.

For testing, the main check is that the project builds with no remaining references to the old names. After that, on the mount screen, I would pin down the following. A jade shortfall of 5 at a ratio of 10 opens the exchange for 50 in gold. The first jade spend prompts once, and later spends do not. A gold cost never prompts. The icon switch still shows the jade icon for jade and the gold branch for gold. Similar spot checks on the footmark and black-market recharge paths would confirm that `Jade` and `Gold` reach the recharge dialog as before.